The role audio action makes no sound. Its constructor never sets up an audio source, and playing a clip does nothing, so a PlayAudio call on a role agent stays silent. Calls for a role's voice or sound should play the clip on the role's GameObject, looping when asked.

PlayRoleAudioAction has an empty constructor and an empty PlayAudioClip. m_Audio is never assigned, so nothing plays even when the resource loads. The other code paths, such as PlayAudio(resId, isLoop) and the volume handling, probably depend on m_Audio existing. So the constructor has to settle it. I look for an AudioSource with GetComponentInChildren first, so a source that the role prefab already carries gets reused. Only if none is found do I add one to the owner. I would rather not always add a new source, because that would leave duplicate sources on roles that already have one.

PlayAudioClip sets the clip and loop on m_Audio, calls Play, and sets _lastPlayState to true. The running check in OnUpdate probably compares that flag with isPlaying, so it needs a look. The animation component's empty bodies are being filled in at the same time. Tests should cover the main case: after PlayAudio with a WAV resource, the role's AudioSource holds that clip and the action keeps Running while the clip plays. A test should also check that a source already on the role is reused and no second one is added.